The TCP network scan misses devices under Mono. When the scan runs from the TCP connect dialog, its worker threads each wait on a connection probe, and those probes time out even against hosts that answer. Only a single probe of one host is currently tested, so nothing catches this. What is wanted: a scan across the local networks finds every G3 that answers on the port, on each host and station, names it correctly, and skips a Zen16, which has no discovery type string. It must work on Mono and on Windows, because users rely on the scan to find their devices.

The probe in the comm code opens a TcpClient and calls BeginConnect. It waits up to 2 s on the AsyncWaitHandle, then calls EndConnect, and on a timeout it closes the client and throws TimeoutException. The handle is left open on purpose, because on Mono a late completion that sets a closed handle ends the process. The trouble is where that completion runs: under Mono a BeginConnect completes on a pool thread. The scan's 25 workers are pool threads too, and each one blocks in this wait. While they hold every pool thread, no completion can run, so every probe reaches its 2 s limit and the scan finds nothing.

I will leave the pool sizing and the worker count alone and take the probe off the pool. I put the socket into non-blocking mode and call Connect on the first address that Dns.GetHostAddresses returns, catching only the WouldBlock SocketException. Then I wait on the socket itself with Socket.Select for 2000000 µs, the same 2 s limit. A refused connect needs care: Windows reports it in the error list, but under Mono it can show up as writable. So I treat the probe as failed when the write list is empty or when Client.Connected is false. Both cases close the client and throw TimeoutException, as the old code did. One thing still needs a look: the later reads may expect a blocking socket, so I should check that the socket is set back to blocking, or that those reads cope.

The current test, A4_FindTcpDevice, calls FindTcpDevice on one host, and that path never fills the pool, so it cannot catch this. I am replacing it with a scan started the way Connect_TCP starts one. It installs a WindowsFormsSynchronizationContext, builds the networks by reflection through Connect_TCP's private static GetScanNetworks, and calls DeviceDiscoveryTool.StartSlowScan. It then pumps Application.DoEvents until SlowScanComplete fires, for at most 15 seconds.

The test sets up three slaves on one port, bound to 127.0.0.1, 127.0.0.2 and 127.0.0.3. The first is a G3 on station 3 and the second a G3 on station 1 with its own serial and site name. The third is a Zen16. The assertion pins the exact sorted list of hostname, slaveId and name: both G3s are listed with their names, and the Zen16 is not. The finally block stops the scan and all three slaves, so a failed run leaves no listeners or workers behind.